Several methods in the Episode3 save/record code are hard to read because of redundant temporaries. Arrays get copied into locals like array and array2 before looping. A counter gets incremented through a saveCount local. A new record or vault gets assigned to a second variable (playerRecord2, unionVault2) before use. A capital profile gets pulled into a local just to add to one field. This noise makes the persistence code harder to review and maintain. I want it tidied into plain, idiomatic C# with exactly the same behavior: same migration results, same backup cadence, same records and vaults created, same capital accounting.

Today the skill-id migration loop copies SkillIdUnionPrefixes into a local array and SkillIdRemap into array2 before iterating. It then builds prefix + from for each pair and looks it up in the list. The save path reads _saveCount into a local, writes back saveCount + 1, and then checks _saveCount % 20 == 0 to decide whether to rotate backups. The get-or-create methods build a PlayerRecord or UnionVault, alias it to a second variable, and add and return that alias. The deposit path copies record.Capital to a local before adding the boosted resource amount to FromResources.

None of these temporaries do anything. I'll iterate the fields directly and write _saveCount++. I'll use playerRecord and unionVault themselves when adding them to Data.Players and Data.Vaults, storing the record in _byName, and returning. I'll also write record.Capital.FromResources += directly. For the loop over SkillIdRemap I'm keeping the indexed for loop and the tuple deconstruction into from and to. The body works on those names, so switching to foreach gains nothing and widens the change. The one thing to watch is the local copies of the arrays. They would only matter if SkillIdUnionPrefixes or SkillIdRemap were reassigned while the loop runs. They are probably fixed tables, but I'll check that nothing assigns them during migration. Capital is probably a reference type, since Recalculate is called on record.Capital right afterwards and the original code relied on the local sharing state. If it were a struct, the old code would have dropped the increment, so it is worth confirming the type.

Nothing else should need to change. A test should pin down the unchanged behavior. Backup rotation still fires on every 20th save. Migrated skill ids still map prefix+From to prefix+To. A newly created record is the same instance found by FindRecord. A deposit still raises Capital.FromResources by the boosted qty * rate and marks the store dirty.